Three problems in the calibrator screen host. When the grid grows to fit a cell further down, the row of Previous/Next/etc. buttons no longer stays at the bottom and can land among the content rows. Calling SetWaitView does not actually show the wait screen; the old screen stays visible until some other view replaces it. When a new step arrives while the wait screen is showing, pressing Previous on that step goes back to the wait screen instead of the real step before it. The buttons should always be last, the wait screen should appear at once, and Previous should skip the wait screen.

The constructor puts buttonPanel in row MaxRow + 2. The comment claims that stays last because PrepareColumnsAndRows inserts rows at the front, but that is the bug. The row is an index. At first it lies past the end of RowDefinitions, so the Grid places the panel in the last row. Once the loop adds enough definitions, that index points at a real row in the middle. The simplest fix is to move the panel to RowDefinitions.Count - 1 each time the loop inserts a row. I also want to fix the constructor comment. I do not want to start appending rows at the end instead. Other children are placed on these row indices, and changing where rows are added would probably move them in ways I have not checked.

SetWaitView only assigns currentView = waitView on the dispatcher and never touches gridContent. The comment even says so. ShowWaitView already does the full job: it copies stepNo, sets currentView and sets gridContent.Content. So SetWaitView should call it. One thing to check: ShowWaitView reads currentView.stepNo, so SetWaitView now needs a non-null currentView. The callers still need a look to make sure that holds.

For Previous, a new view takes currentView as its previousView, and that can be waitView. I'll have ShowWaitView record the screen it replaces in waitView.previousView. It should only do that when currentView is not already waitView, or a second call would make the wait view link to itself. The new view then links to waitView.previousView when the current view is the wait view.

Tests should check three things. After a large row index, Grid.GetRow(buttonPanel) equals the last row. After SetWaitView runs on the dispatcher, gridContent.Content is waitView. A step added after two wait calls has the earlier real screen as its previousView.